The migration notice popup is built on the shared M2Core UI layer: its root, wood panel, text, buttons, theme fonts and colours, input blocking and log output all go through it. The popup should instead be built from Jotunn's own GUIManager primitives, like the admin edit bar beside it. That keeps the mod's UI on one toolkit. It must look and behave the same: one dialog at a time, the same section order, spacing and text wrapping, gamepad navigation between the buttons, game input blocked while it is open, and a logged warning when the GUI is not ready.

Show currently calls Close, then checks UiRoot.Front and logs through SkillsReworkedPlugin.Log if it is missing. It creates the panel with UiPanel.CreateWood at a centred Width by Width placement. A local TextBlock function stacks Intro, Highlight with Note, Body and Warning. Buttons come from UiButton.Create, labels from UiText.Create with UiTheme fonts and colours, and input is blocked with UiInputBlock.Push/Pop keyed on a private owner token. All of this ties the dialog to the M2Core UI layer. The admin edit bar is being moved off that layer as well, so this dialog has to follow.

I'll map each piece onto GUIManager directly. The availability check becomes GUIManager.Instance and GUIManager.CustomGUIFront both being non-null, and the warning goes to Jotunn.Logger. The panel comes from CreateWoodpanel on CustomGUIFront with centre anchors, a zero position, Width for both sides and draggable false. For fonts and colours I'll use AveriaSerif for regular text, AveriaSerifBold where the old code used Fonts.Body, and ValheimOrange, ValheimBeige and ValheimYellow for the accents. Labels come from CreateText with an outline and no content size fitter. I'll keep the measure-then-resize approach: create the label 20 high, turn on wrap and vertical overflow, take Mathf.Ceil of preferredHeight, then set a top pivot, the measured size and an anchored position of minus the top. I'll write the text width as Width minus twice Padding. That is still 360, but it can no longer drift from the panel constants. Buttons come from CreateButton with top-centre anchors at an offset of minus (y plus 16).

I could keep the TextBlock local function and a separate buttonTop. A single running y that flows from the text sections into the buttons is simpler, though, and gives the same offsets. The final height stays y minus ButtonSpacing plus Padding.

Input blocking is where the semantics shift. GUIManager.BlockInput(true/false) takes no owner, so the private token goes away. Pairing now depends entirely on the existing structure. Show calls Close first, so a second Show never leaves two blocks. Close returns early when _root is null, so an unblock only happens after a real block. The GUI-unavailable path returns before anything is created or blocked, so IsOpen stays false there. BlockInput must come last in Show, after the layout succeeds.

The smaller behaviours need to carry over unchanged. An empty section adds no height but still adds its gap. The note only renders together with a highlight, 6 units below it. The warning is followed by an extra 6 before the buttons. Each listener captures its own OnClick in a local, and a null action does nothing. SetUpGamepad sets explicit non-wrapping up and down links and uses the highlighted colour as the selected colour. It adds a UIGroupHandler with GroupPriority 20 and the last button as the default element, and it does nothing when there are no buttons. The ButtonSpec and Content structs keep their fields so callers compile unchanged. I'll use a block-scoped namespace, matching the admin bar file. Other call sites and the project's references still need a look if the M2Core dependency is being removed entirely.

A test should pin down several things. Show while the GUI is unavailable leaves IsOpen false and does not block input. Show twice leaves one panel and one net block. Close twice unblocks only once. The computed panel height for a known content set with two buttons should match the formula. The navigation links and the default element should be correct, and an empty Intro should still shift the following sections by the section gap.